Three Excel features on the order screens do not work together. Exporting the contacts list reads from the wrong database, but contacts live in the product DB. The cost-price ("원가 정리") upload still expects the old rule columns (commission, codes, calculation type, formula, timing) and writes whole rules. The cost-match screen now lists one cost per site product code. The custom-rule upload wants headers that differ from what that screen's own download writes. The goal: export contacts from the right DB, upload per-product costs for the chosen shop account, and re-upload a downloaded custom-rule sheet unchanged.

The export path opens a BeatMysql on AppData.User.UserConn for every table, runs the query, and writes the first table of the result. That is right for order data. It is wrong when tablaNm is AppData.TB_Contacts, because the contacts table sits in the product database. The smallest fix that keeps one export routine is to pick the connection by table. When the table is TB_Contacts I use UserConnProd, and otherwise I keep UserConn. I leave a short Korean comment so nobody "simplifies" it back.

TabOrderWprice1UploadForm still reads 수수료, 상품코드 (comma or newline separated), 계산방식, 수식 and 적용시점. From those it builds a full rule dictionary and inserts it into TB_OrderWprice with regist=1 and a pcode_cnt. That matches an older notion of the feature. The screen that opens this form, TabOrderWprice1MatchForm, works on TB_OrderWprice1 rows of pcode and wprice1 under a site_code and site_id. So uploads now land in the wrong table with the wrong shape. I rewrite the loop so each row gives one site product code and one cost. Rows with an empty code, or a cost that does not parse as a long after commas are stripped, count as failures. Decimal costs fail that parse too, which seems acceptable for a won amount.

For writing, a plain Insert would fail on codes that already exist, and a count-then-update would double the round trips. Instead I use insert … on duplicate key update through DBQuery.Run, setting wid and wprice1, so a re-upload corrects costs. That relies on a unique key covering site_code, site_id and pcode in order_wprice1. It probably exists, but I still need to check the table definition. After the loop I recount that account's codes into pcode_cnt on the TB_OrderWprice row with type='wprice1'. My understanding is that the match screen refreshes this count the same way when it deletes. I want to confirm that, so the two paths agree. The hint text and summary comment change to "사이트상품코드, 원가".

For column headers I do not want to hard-code Korean labels again. Those labels are what drifted in the custom upload. Cell already accepts a display name and a field name. So I pass TableDefine.Instance.GetName(TB_OrderWprice1, …) for the wprice1 form and TableDefine.GetUserReplaceName(…) for the user_replace form, with the raw field name as the fallback. A sheet downloaded from either screen then reads back directly. That means 상품명/변경상품명/판매단가/무게/메모 for the custom rules, and DB번호 in place of 고유번호 for the number used to find an existing rule. The custom upload's update-or-insert logic stays as it is. The hint string is updated to the new names.

Edge cases. An upload with no valid rows still runs the pcode_cnt recount, which is harmless. Because the export picks its connection by comparing the table name, a caller that passes an empty tablaNm keeps using UserConn, as before. The recount filters only on site_code and site_id, so it must run with the same values the form was given. If they were left empty, it would count an empty account.

Tests need order_wprice1 and possibly other tables that are not in CLIENT_DB_INIT_SQL. So the order-DB helper has to build tables through DBInit.getMakeSQLAddTable, and it has to set a ProgramCode for that. The export test also needs a helper that answers the save dialog. The tests should pin down four things. A contacts export reads from the product DB. A wprice1 upload inserts new codes, updates an existing code's cost rather than failing, and leaves pcode_cnt equal to the row count for that account. And a custom-rule sheet with the download headers, including DB번호, updates the matching rule.